XWD files dumped by the widget write a malformed colour map. Each entry's index is written at the wrong width, and the colour channels are stored as raw 0..255 bytes instead of the format's 16-bit range. Other XWD readers can misread these files, so each entry needs to be valid.

The colour map writer loops over myColors and builds one XWDColor per entry. Today it converts the loop index with ToUInt16 before swapBitShift, even though the entry number in this format is 32 bits. It also writes B, R and G as plain 0..255 values, where the format expects 16-bit intensities from 0 to 65535. The fix is to convert the entry number with ToUInt32 and to scale each channel by 257. That maps 255 to 65535 and makes the high byte equal the low byte. I still need to check that the EntryNumber field and the swapBitShift overload for it are 32-bit. Multiplying by 257 rather than shifting left by 8 keeps the reader's "And 255" returning the original value, so our own round trip still works. 255 * 257 still fits in a UInt16.

A test should dump an area as XWD and read the colour count from the header. For each 12-byte entry starting at offset 100, it should check that the big-endian 32-bit index equals its position and that each colour's two bytes are equal. Reloading the file should still give the same dimensions.